This control creates drawing objects each time it paints and never releases them. On a device with little memory, repeated repaints leak those resources until the app slows or fails. Each paint should free what it created once drawing is finished, with no visible change to the output.

The paint routine builds an ImageAttributes, `ia`, to set the magenta colour key and draw the icon bitmap, then leaves it alive. It also creates a StringFormat, `sf`, and another local object, `f` (probably a font), for the text. None of these are disposed, so every repaint strands native drawing objects. I dispose `ia` right after its DrawImage call. I dispose `f` and `sf` after the last DrawString that uses them, before the double-buffer render step. I need to confirm neither is read again further down.

I'm using plain Dispose calls rather than wrapping the code in using blocks. That keeps the existing structure and matches the same fix in the other paint handlers. An exception during drawing would still leak these objects, which I accept for now. I leave shared objects such as Constants.FontNormal and the brush untouched, because they are probably owned elsewhere. A test should repaint many times and check two things: native handle counts stay flat, and the icon and text render exactly as before.